The quest window no longer compiles. The shared protocol and result enums were regenerated with new, consistent uppercase names, so the quest window's references to request-suffixed protocol names and the old OK result tag no longer exist. Quest list fetching and reward claiming need to build against the current enums and keep working as before.

WindowQuest builds a noblesse.Req in GetQuestList using Protocol.name.GET_QUEST_LIST_REQ. When a completed, unrewarded quest is claimed, it uses QUEST_REWARD_REQ. OnQuestReward bails out unless res.result equals Result.tag.OK. The regenerated enum set in the serializer uses plain uppercase names without a request suffix, and success is now reported as Result.tag.SUCCESS. None of these three references resolve anymore. I'll point them at GET_QUEST_LIST, QUEST_REWARD and SUCCESS. Adding aliases to the generated enum instead would be overwritten on the next regeneration, so the callers should adapt.

The same rename hits InQuestInfoData, WindowStepEvent, WindowCostume and OnBloodStoneEvolution, which used the old tags (DONE, lowercase names, OK). They are being updated alongside this file so the whole project builds again. Other callers across the project probably need the same sweep, so I'll check the rest for stale names. The early-return semantics in OnQuestReward stay the same: any non-success result is ignored. A test should confirm that a successful reward ack sets EventLobbyPresent.instance.IsRefresh, and that the quest list request carries the correct protocol value for the requested quest type.